Several shop behaviours are wrong. The hint icons stay dark when the player's money exactly equals the current price, although the purchase is affordable. The slideshow started for a new planche is not tracked like other slideshow runs. The images-bought achievement counter is adjusted for the wrong pictures. All three should behave correctly so hints, animation state and achievements stay consistent.

ShowIndices polls forever every 0.1 s and sets the shop hint icons from `money > NowCost()`. Its doc comment even says an exact match stays dark, but a player holding exactly the price can buy, so the comparison should be `>=`. I'll update the comment to match. A test should pin the boundary: money equal to `NowCost()` lights `private_btn_shop_indice` and both alert icons, and one less keeps them dark.

NewPlancheAnim starts AnimSlideshow without keeping the enumerator. The class has an `inAnimSlideshow` field, which other code probably uses to check or stop the running slideshow, so this run is invisible to it. Assigning the enumerator inside the StartCoroutine call is the smallest change and mirrors how the field is probably set elsewhere. I still need to confirm the field's readers handle this path.

In the loop from index 2 over Pictures, `nb_images_bought` is decremented when `available.Value` is false. That condition is inverted, so I'll flip it. Pictures 0 and 1 stay skipped. A test should set known availability flags and check the counter drops once per picture whose flag is true.